The generated AnnualPurchasingPlanEditPublic controller is split over several partial files that do not agree with each other, and the project does not compile cleanly. Some parts of the class are declared without the partial modifier. Others import namespaces that probably do not resolve or are not used. Type references point at namespaces the types do not live in. I want every part of the class to declare the same partial type against the same base class, with only the imports it actually needs, so the controller builds again without changing what the page does.

This part of AnnualPurchasingPlanEditPublicControllerGenerated is already declared abstract partial. It names its base by full path, AlneDex.Mvc.Community.App.Controllers.CommunityControllerBase, while a sibling part uses the short CommunityControllerBase. It also imports Fenlalio.CommonLibrary.MvcLib.RequestValidation, MvcLib.Action.Parameters, MvcLib.ViewElements.TreeModelViewNode, AlneDex.Mvc.Community.App.Controllers.Support and AlneDex.Services.Community.Contracts.CommunityService. Nothing in the visible members needs these, and some probably do not exist in the referenced assemblies. That would fail the build on its own, apart from the partial-modifier errors in the other parts.

I drop those five usings and write the base as plain CommunityControllerBase. The class sits in AlneDex.Mvc.Community.App.Controllers.Generated, so the enclosing AlneDex.Mvc.Community.App.Controllers namespace is searched before any compilation-unit using. The short name resolves to the same type with no ambiguity risk, and all parts then read alike. The other choice is to keep the fully qualified name everywhere. That also works, but the short form already appears in a sibling part, so I align on it. Generic arguments stay fully qualified as they are.

The other parts need matching work. The parts that lack the modifier get partial, their stale usings go, and two type references move to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements: the numbered grid paginator and MVCViewGridRowCreator. Whether any removed using is still needed by members further down this file needs a look before I drop it. The real check is that the whole project compiles and the public edit page still renders and pages its grid as before.